In FormationBuildingIcon, the code that looks up a building's build and facility templates uses one-letter locals (b, f). That makes the icon setup harder to read and maintain. I want clear names that say what each template is, with the icon's behaviour left exactly the same.

The icon setup gets a BuildTemplate from BuildTemplate.BuildDic by buildingClass.type. It then gets the FacilityTemplate for that template's Building, sets SpriteIcon.spriteName from its Face, and sets the LocalizeName key from Names[1]. The only problem is readability. The locals b and f carry no meaning, and a reader has to trace back to their types. This matches the same cleanup in FormationSystem and FormationIcon, where p, fac and stata become descriptive names. So I am renaming them to buildTemplate and facilityTemplate, which mirror their types and fit how template is already used elsewhere.

This is a pure rename of method-local variables. No fields, signatures or serialized members are touched, so no other code or Unity inspector references should need updating. Lookup order, dictionary access and the Names[1] index all stay as they are. Any missing-key exception from BuildDic behaves as before. No new test is needed beyond checking that it compiles and the icon still shows the right sprite and name.